The telemetry construct methods and related chain-of-command code carry redundant explicit casts, such as casting null to object and casting values to types they already have. These casts clutter the code and hide intent. Remove the unneeded ones without changing behaviour.

Inside DLWHMTelemetrySalesPickingList.construct, the pre/post handler setup builds XppPrePostArgs with a null that is first cast to object. When the mapped table is absent, it creates a new SalesTable and casts it to Common before calling SetNullCursor. Neither cast changes which member is called. The SalesTable variable can reach SetNullCursor directly, since SalesTable probably derives from Common. The null argument only needs a cast if XppPrePostArgs has more than one constructor that would make a bare null ambiguous. I still need to check its constructor overloads before dropping that cast.

The same XppPrePostArgs pattern appears in the ProdUpdReportFinished, ProdUpdRelease and PurchPackingSlip construct methods. The SalesFormLetter chain-of-command body has redundant SalesFormLetter and exprNode casts too, so I'll clean those up together. I'll leave in place casts that select a different view, such as the FormLetterServiceController casts. This is a behaviour-neutral cleanup, so a successful build matters most. Existing tests that run construct with and without handlers attached should still pass unchanged.